Several UI and run-control test fixtures each carry their own copy of the fake MCU handler that answers the run interlock's e-stop button configuration read with "none assigned". Put that stub in one shared place, so the three copies cannot drift apart when the reply layout changes.

In VisionWindowTests, ControllerWindowStatusTests and RunControlTests, the setup installs an inline Mcu.Handler lambda. It matches command 0x04 with a first parameter of 0x0C and returns FakeMcu.Reply with 0x0C followed by 32 zero bytes, which is the 33-byte "no buttons assigned" layout. The two window tests fall back to an empty OK reply. RunControlTests falls back to its own Reply(command, parameters). Each copy carries a similar comment, and if the layout ever changes, all three would need the same edit.

I plan to add a static factory on FakeMcu that builds this handler. It will take an optional fallback delegate, and without one it returns an ACK_OK and an empty RES_OK. An optional parameter covers both call shapes with a single method, so I don't need two variants. The e-stop branch has to win before the fallback is consulted, because that keeps RunControlTests' behavior unchanged. A null result from the fallback also ends in the empty reply, which is harmless. The existing tests already exercise this path. They should still pass unchanged, which confirms the interlock sees no buttons assigned.